The startup and save code in GameStarter, like the weather state switching in WeatherController, stores values in single-use locals (a save-duration float, a coroutine enumerator) that are read once on the next line. We want these inlined so the code is shorter and easier to read, with the logged message and coroutine behaviour left exactly as they are.

Right now the save routine records fromTime, calls ProfileManager.Save(), puts the elapsed time into deltaTime, and uses that only in the "SAVE time" log. The restore branch builds an IEnumerator from BuildingProgresSaver.Restore with OnRestoreComleate and a lambda that updates fill.fillAmount, stores it in it, and passes it to StartCoroutine on the next line. Neither local is used anywhere else. I plan to put the subtraction inside the interpolated log string and pass the Restore call straight to StartCoroutine. Order of evaluation does not change: Restore is still called after OnLoadStarted and before StartCoroutine, and the elapsed time is still read after Save returns.

fromTime stays a local, because it has to be captured before Save runs. I'm also doing the same cleanup in WeatherController.ActivateState, where the ActiveState() enumerator goes directly into StartCoroutine and the result is still assigned to _currentStateWork. Behaviour is the same, so no new test is needed. A quick smoke run should still show the save timing log and the load fill bar advancing.